The smooth rotation toward a target's z rotation misbehaves. It crawls, turns the wrong way or stalls, and never settles on angles such as 270°. It should ease along the shortest way onto the target's z angle, so rotating UI elements end up where they are aimed.

Right now the rotate branch compares transform.rotation.z with target.rotation.z. Those are quaternion components, not degrees. The gap it measures is in quaternion units, so the per-frame step in Rotate is far too small. For a pure z rotation the component is sin(θ/2), so its sign says nothing about which way is shorter. A target at 270° gives a positive difference from 0, which sends the object the long way round. Because q and -q are the same rotation, the sign can also flip unpredictably. I will work in euler degrees and use Mathf.DeltaAngle between transform.eulerAngles.z and target.eulerAngles.z. That gives the signed shortest difference, already wrapped to ±180, and avoids comparing raw eulerAngles that jump at 0/360.

The step stays rotateSpeed × |angle| × deltaTime, so the motion is still a proportional ease toward the target. It only approaches the target and never lands on it exactly while rotateSpeed × deltaTime stays below 1. A zero angle does nothing. A test should set a target of 270° with rotateSpeed 10, wait about a second, and assert eulerAngles.z is within a degree of 270.